Searching sales orders by recipient or gift-card number with the date filter switched on does not reliably bind the search text and the two dates to their own placeholders. The filtered search should return the orders that match both the text and the chosen date range.

Today the query handler builds an object array holding the like-pattern. When cbUseDate is checked, it appends the two date conditions to the SQL, replaces that array with a new one that also holds dtpFrom and dtpTo, and passes the whole array to ForAccess.getDateSet as one argument. Whether that array is spread across the three "?" placeholders depends on how getDateSet declares its parameter list. Probably it treats its values as a variable argument list, so handing it a prebuilt array risks the wrong binding. I need to check its signature to be sure.

I plan to drop the shared array and keep only the pattern string. I then call getDateSet directly in each branch, passing the pattern and, when filtering, the two dates as separate arguments in placeholder order. This keeps each call's arguments in step with its SQL text and avoids rebuilding the array from its own first element. The rbPeople choice, the "%…%" wrapping and the empty-result message stay as they are. A test should run the search with the date filter off and on, for both name and card number, and check that the rows match the text and fall within dtpFrom through dtpTo.